The part of PBSerializer3 that handles treasure lists, SCDummyChallengeFastComplete_0x268 and SCAchievementChange_0x270 does not build. It sits in the game.net.data.StoC namespace while the other parts of the class are declared globally. It also names enum members that the message types do not define.

It should join the same global PBSerializer3 as the other parts and use the enum names the message classes really define. It must keep the wire numbers exactly as they are, so that challenge states and achievement operations keep reading and writing correctly against the server.

This part of PBSerializer3 is wrapped in namespace game.net.data.StoC. The other parts, such as the mail and cash-gift serializers and the newer general-skill ones, declare the class at global scope and refer to message types by full name. A partial class inside a namespace is a separate type from the global one with the same name, so this file is not really contributing to the serializer that TypeModel uses. My fix is to remove the namespace wrapper rather than wrap every other part in it. The global form is the common one, and this file already has a using for game.net.data.StoC, so the short type names still resolve.

Moving the file into the real class brings in many more Read(X, ProtoReader) overloads. The list loops for Treasure and Achievement call PBSerializer3.Read(null, reader), and a bare null can no longer choose between those overloads. I'll cast the argument to (Treasure)null and (Achievement)null. The comments next to these loops state the behaviour I must keep: each list entry is read into a new instance and never merged into an earlier one. Passing a typed null keeps that. Another part of the class has the same Treasure call and gets the same cast.

The enum names are simply wrong. SCDummyChallengeFastComplete_0x268.State is written here as Started, LimitOver and Ended. On the wire these are 1, 2 and 3, and the state at 2 is the default that the writer skips. The enum members the code has to name are OK, FAILED and REWARD. I'll map them by position, so OK is 1, FAILED is 2 and REWARD is 3. The skip test becomes state != FAILED. The reader's nested branches must assign OK, FAILED and REWARD in the same order the old names had.

SCAchievementChange_0x270.Operation needs more care. The old names were Add, Modify, Delete and Activate, mapped to 1 through 4. The real members are Acquire, Lose, Activate and Deactivate. Activate appears in both sets, but in the new set it belongs at 3, not 4. If I only renamed the three names that fail to compile, Activate would stay at 4 and the code would still build, but it would quietly swap two operations on the wire. So I'll rewrite all four cases by position: Acquire 1, Lose 2, Activate 3, Deactivate 4. I'll do the same in the reader, and keep the default path that throws on an unknown value.

The related parts need the same treatment, and it still needs checking how far it spreads. Some files write WireType.Varint where this file already uses WireType.Variant. SCCashGiftResult_0x230.ResultType uses SUCC where the member is SUCCESS. SCAllBonusGetNew_0x394.Operate uses All and Add, which probably correspond to Load and Checkin at 0 and 1. I should search the remaining parts for any other stale enum names or untyped null Read calls before I expect a clean build.

Tests should round-trip every State and Operation value and check the exact varint written for field 4 and field 2. For State they should also confirm that FAILED writes nothing. The most important case is Activate, which must come out as 3, and 4 must read back as Deactivate. A test reading two Treasure or Achievement entries should confirm the list holds two separate objects. A build with all parts of the class together is the basic check that the overloads are no longer ambiguous.